The connect-time refresh of sub-device configuration assumes that every sub-device offers the sub-refresh service. A sub-device without it makes the run fail: it gets executed and ended even though it cannot provide the service. The run should skip such devices and still refresh the others. The end step should also cope with a system that has no sub-devices.

Today the run loops over `systemDevice.SubDevices.Values` and calls `ExecuteSynchronousDeviceService(SUB_REFRESH_CONFIGURATION_SERVICE_ID, null)` on each one. `AfterRun` then calls `EndSynchronousDeviceService` on every sub-device without any check. So any brick that lacks that service ID is asked to run and to end a service it does not have. `AfterRun` also dereferences `SubDevices` without a null check, which fails when a system has none. The fix is to ask each device with `SynchronousServiceExists` first. The run loop uses `continue` to skip a device without the service, and `AfterRun` ends the service only where it exists. If `SubDevices` is null, `AfterRun` returns an empty array early, matching the empty result it already returns. The other ways of handling this, such as catching exceptions around each call, would hide real failures.

The same pattern sits in the other system-services Connect classes (TeSysT CANOpen, TeSysU, TeSysT), so they need the identical guard, and their comments should stop saying the service is ended on every sub-device. A test should build a system that mixes devices with and without the service. It should check that only the capable devices are executed and ended. It should also check that `AfterRun` with null `SubDevices` returns an empty array without throwing.